The sales bar chart at the bottom of the sales game breaks when sales figures are zero. If every entry is zero, the column heights are computed by dividing by a maximum of zero. If a single entry produces a zero-height column, the animated sale number divides by that height. These rounds should render cleanly: zero-maximum rounds draw flat columns, and a column with no height still shows the real sale figure as its label instead of failing or showing garbage.

Two places divide by values that can be zero. When a slot is set up, the column height is COLUMN_HEIGHT times saleList[curSaleIdx] divided by maxSaleNum, cast to int, and then either stored in saleColumnHeightList or appended to it. If every sale in the round is zero, maxSaleNum is probably zero and this divides by zero. If it is an integer, that throws. If it is floating point, the result is NaN or infinity, and casting that to int gives a meaningless height. Later, during the animation, curSaleValue is worked back from the tweened column value times the sale over the stored column height. Any column whose height came out as zero breaks that second division. That covers all-zero rounds, and it probably also covers a small positive sale that truncates to zero height.

I'd rather guard each division where it happens than clamp maxSaleNum to one up front. Clamping would still leave the zero-height case in the animation, and it would hide what the numbers actually are. For the heights, a zero maximum means every column is flat, so both the update branch and the Add branch store 0. For the label, when the stored height is 0 the proportional reconstruction is meaningless, so I show saleList[curSaleIdx - 1] directly. That stays correct even when the sale is positive but its column rounded down to nothing. The existing Count checks around the animation stay as they are.

A test should run a round where all sales are zero and check that no exception is thrown, that the heights are 0, and that the labels read zero. A second case should use one tiny sale next to a large one and check that the tiny sale's label shows its true value.